Exported dates and amounts come out wrong. Dates from the host arrive as "2024-01-05", but the formatter only accepts the compact "20240105" form, so the chosen date format (for example "dd/MM/yyyy") is never applied and raw dates slip through. Negative amounts also lose their minus sign and show up as positive. Exports should honour the date format and keep the signs.

FormatDate calls DateTime.TryParseExact with "yyyyMMdd". A dashed value like "2024-01-05" fails that parse and is returned unchanged. The host's dates are in dashed form, so the user's format never takes effect. I'll change the pattern to "yyyy-MM-dd" and keep the fallback that returns unparseable input as-is. I'm not adding a list of several accepted patterns, because a single exact pattern keeps the parse predictable. This also means compact eight-digit strings will now pass through unchanged. I still need to check whether any caller or stored data relies on that form.

In the amount path, Regex.Replace strips everything except digits and '.', so a leading '-' is lost. Adding '-' to the kept set fixes sign loss, and "$1,234.50" still reduces to "1234.50". A stray or trailing hyphen, such as "12-", now reaches the float parse. It probably throws FormatException and falls into the existing catch, so I should confirm that path behaves. Tests should pin down "2024-01-05" with "dd/MM/yyyy" giving "05/01/2024", an unparseable date coming back unchanged, and "-$1,234.50" staying negative.